The voting engine can add a user's indicators, systems, stops, filters and measurements to its lists without compiling those scripts first. Broken scripts then fail later with no clear cause. Scripts should be compiled before they are listed, and any compile errors should appear in the log.

Today the class queues InitVotingEngineDoIt on the thread pool and then assigns gtsOptimize.TraceError straight into the string sError. Nothing in the class compiles the user's script project before the lists are filled. I want a private helper that compiles every project through CIDE.GetInstance().Compile with enuVBACompileProject.enuCompileAll. It passes an empty list name and Date.MinValue, and if the call returns False and the error text is not empty, it writes that text to Log. CTechnicalScans uses the goIDE global and guards it against Nothing. Asking CIDE for its instance probably does not depend on that global being set, but I should confirm GetInstance cannot return Nothing this early. While I am in this code, I will make the TraceError assignment an explicit CStr to avoid an implicit conversion.

The compile enums are being renamed at the same time, so the call must use the new member names. The helper still has to be called before the lists are built during initialization. Tests should cover three cases: a failing compile with error text writes exactly that text to the log, a successful compile logs nothing, and a failure with empty error text logs nothing.